The LevelEditor raises its static events (ToolSelected, ToolToggled, ViewDisplayedUpdated) through long copy-to-local, null-check, early-return blocks that are repeated in several methods. These blocks are noisy, hard to read, and easy to break when code is added after them, because of the early returns. Please make the event raising concise and idiomatic while keeping behaviour the same.

Right now, when a tool is selected, the method copies LevelEditor.ToolSelected into a local. It invokes the local if it isn't null. Then it copies ToolToggled into a local, returns early if that local is null, and otherwise invokes it with activeTool. The two view methods do the same with ViewDisplayedUpdated, passing ActiveView. Each block is the expanded form of a null-conditional invoke. The early return happens to be harmless only because each block that returns early is the last statement in its method. Anyone who later appends logic below one of these blocks would see it silently skipped whenever no one is subscribed.

I'll replace each block with a ?.Invoke call on the event. This reads the delegate field once, so it keeps the thread-safety of the local copy, and it removes the early returns. Subscribers still receive the same argument and get it at the same point, after activeTool is assigned or the view stack is updated. ToolSelected still fires before ToolToggled. I'll apply the same cleanup to similar blocks elsewhere in the project for consistency. A test should check that each event fires once with the right argument and in the same order, and that nothing throws when there are no subscribers.